Several gameplay scripts store references to the player's components under vague or misleading field names, such as `obj` for a `Walk`, `cheir` for any furniture body, and `on` or `currNum` for a `FlashLight`. The names should say what each one holds, so the scripts are easier to read and maintain.

In Enemy, the cached player `Walk` component is a field named `obj`. It is filled in Start via GameObject.Find("Player"). It is used only when `num == 3`, where it disables the player's movement before the scare audio plays. The name says nothing about what the field holds. In the same class `hero` holds a Rotate_Skrimer, so readers have to look up each type. Renaming `obj` to `walk` matches HeroScare, which already calls its Walk field `walk`. I'll apply the same rename in Rotate_Skrimer, and rename the FlashLight fields in Battery, ShowBatteryLevel and HeroScare to `flashLight`.

This is a plain rename of private fields and a local, so no behaviour changes. I'll leave FallFurniture's public `obj` (a Check_object) alone. As a public field, Unity probably serializes it by name, so renaming it could drop references already set in the inspector. I'll check that every use of each renamed field is updated, so the project still compiles. No new test is needed beyond confirming that the scene behaves as before.